When the player opens the item list from the home menu, sells an item for coins and then closes the list, the home screen still shows the money from before the sale. Home shows the fresh amount only after something that fully reloads it. The home money display should show the current amount as soon as the player returns from the item list, or from any sub-scene that sells or spends. The player-driven test of using a recovery item and selling a material should also check this.

The existing player test opens ItemListTop and uses the GP drink, which takes GP from 5 to 10. It then sells a bronze boot through ItemListSellPopupObj and confirms the sale, which leaves 4 and pays 50 coins. It checks the sub-title, the item count and the header's _txtNowGc. It never closes the list, so the home screen behind it is never looked at. The cause is that the item list is a sub-scene over a MainHome that stays loaded. Going back from it does not run init or OnAppearSceneStart on the home side, so _txtMoney keeps the value it was given at init.

I could push the new money onto home from the sell flow itself. That would tie the item list to home's layout, and every other sub-scene that changes money would need the same wiring. A better fix is for the home controller to listen for scene requests. When the action is Back and the home base object exists, it sets _txtMoney again from Work.User.Money, the same way init does. The subscription has to be taken off in OnDestroy so a destroyed home does not keep a handler. The null check on _MainHomeBase covers a Back that arrives before home has finished building.

The test adds three steps after the last screen dump: a call to ItemListTopBaseObj.OnCloseButtonClicked, enough frames for the back transition, then another screen dump. The last _txtMoney line in that dump should be exactly the path under MainHome with 10050. I take the last match because earlier dumps may have printed the old amount.